The favorites test looks up the team search bar by name every time it changes the search text. The same lookup of "TeamSearchBar" on the favorites page appears four times in one test. This makes the test harder to read and spreads the control name across several places. The test should find the search bar once and reuse it. The behaviour the test checks should stay exactly the same.

In this test, each `Host.Run` call that sets the search text runs `teams.FindByName<SearchBar>("TeamSearchBar")` inside its lambda, and then sets `Text` to "bay" or to the empty string. There are four such calls. They all refer to the same control on the same `FavoritesPage` instance returned by `Tab<FavoritesPage>()`. I want to resolve the search bar once, right after the tab is obtained, into a local `searchBar`. The lambdas then only assign `Text`. The lookup is then written in one place, and a rename of the control only needs one edit.

One thing to check is timing. Before, the lookup ran inside `Host.Run`. Now it runs on the test thread at the start of the test. That is probably fine, because the same test already calls `teams.FindByName<ListView>("allTags")` outside `Host.Run`. I also assume the page keeps the same `SearchBar` instance across the `Toolbar` and `TapTeam` steps. Name-based lookup on an already built page should return that same instance. I leave the `ListView` lookup inline, since it is used only once. Nothing outside this test changes. The existing assertions should keep passing unchanged: the screen contents after clearing the search, and the filtered tag names for "bay".